When the margin is calculated from the invoice cost and that cost is zero, the division by zero fails or the calculation breaks. In this fallback case the margin calculation should skip the division instead of failing. Products and items with no invoice cost then still get processed.

In the fallback branch, the branch taken when the mode isn't "U" or the product cost is zero or less, AV166MrgLuc is computed as ((AV112PrePro - AV187CustoLiq) / AV187CustoLiq) * 100. Nothing checks AV187CustoLiq first. A zero invoice cost means a decimal division by zero. In C# that throws rather than returning infinity. The branch itself exists because product cost can be zero or negative, so a zero invoice cost is a plausible input here too.

I'll guard the division with AV187CustoLiq != 0 and leave AV166MrgLuc at whatever value it already has when the cost is zero. I'm not inventing a substitute margin. Whether that prior value is zero or carried over from earlier still needs a look. The following negative-margin check, which resets margin and price to zero, then sees that value. A negative AV187CustoLiq still divides, and that is unchanged. A test should feed a zero invoice cost with a non-"U" mode and assert no exception.